When compareRMLPositionsTake1 compares two positions whose customBucketList or rmlFieldList differ in an early item but agree on the last one, the diff CSV reports the lists as matching. Differences in these lists are silently lost. The diff row should mark each such list as unmatched whenever any item differs, no matter where in the list.

In the Take1 comparison, the bucket-list and field-list checks walk the items of one position and look for a counterpart in the other. They clear nbMatched (and nbMatched2 for the second list) when an item has no match. The loop keeps going after that, though, and the flag seems to be decided by whichever item is checked last. So a trailing matching item probably overwrites an earlier mismatch. The smallest fix is to leave the outer loop as soon as the flag turns false. One mismatch is enough to mark the list unmatched, so scanning further gains nothing. I could rework the flag into an accumulating AND, but the early break fits the existing structure and saves needless comparisons.

The test should build two bonds that differ only in their first customBucket and first rmlField, each followed by an identical "same" item. The second line of the diff CSV should then end with ":customBucketList unmatched:rmlFieldList unmatched:". The helper probably also writes an exception CSV at a fixed path, so the test deletes it afterwards.